On the IsoBus configuration screen, the GPS interactive menu shows the vehicle speed labelled "km". That is a unit of distance, not speed, so operators can misread the value or think the display is wrong. The speed entry should carry a proper speed unit, kilometres per hour, so that the GPS menu reads correctly next to the speed icon.

The GPS menu is a ModeloApresentacaoBotaoInterativoMenu built from a collection of ModeloApresentacaoDadoBotaoInterativoMenu entries. The satellite entry has an empty unit string and binds to ConteudoCentralConfiguracaoIsoBusViewModel.Satelites. The speed entry uses the icone_velocidade.png image and binds to ConteudoCentralConfiguracaoIsoBusViewModel.Velocidade, but its unit string is "km". The value is a speed, so the label is simply the wrong unit. The fix is to change that literal to "km/h". Nothing else in how the entry is built needs to change.

I keep the literal rather than moving it into ListaTextos, because the other entry passes its unit inline too, and a unit abbreviation is not really translated text. One thing I can't settle from this constructor call is whether Velocidade really holds km/h. If the value is computed in some other unit, the label would be accurate in text but still wrong in meaning, so the conversion where Velocidade is filled still needs a look. The unit string is probably rendered into a fixed-width slot in the menu button template, and "km/h" is longer than "km", so I should check that it doesn't get clipped or wrap. A test should build the GPS menu and assert that the speed entry's unit is "km/h" while the satellite entry's unit stays empty.